The solution editor dialogs no longer match the current core model. The feedback-import dialog filters client messages, and the supplier-price dialog builds a purchase cost, using role, trust, basis and certainty values that the domain types probably no longer define. Other desktop forms are being moved to the same vocabulary. These two forms need to use the current model again. Only customer-confirmed messages should be offered for import. A supplier price whose trust is confirmed should become an actual cost, and anything else an estimated one. The behaviour of both dialogs should otherwise stay the same.

SolutionFeedbackImportForm takes the communication values for the order and keeps those that are Confirmed and whose Role is MessageRole.Client. It lists them in a choice box and, on commit, imports the picked item through s.Negotiation.ImportCommunication. SolutionSupplierForm builds a purchase CostItem from a supplier price. It uses CostBasis.Item, and it sets Certainty to CostCertainty.Confirmed when price.Trust is UnitTrust.Document, otherwise CostCertainty.Estimated. The sibling forms are being moved to names like UnitTrust.Confirmed and UnitTrust.Pending, InformationStatus.CONFIRMED and MatchStatus.Equal. That suggests the core enums were renamed, and these references probably no longer resolve.

I map each old member to its current counterpart rather than adding compatibility aliases in the core. The sibling forms already write against the new names, and one vocabulary across the desktop is easier to follow. The mapping is MessageRole.Client to MessageRole.Customer, CostBasis.Item to CostBasis.PerInputUnit, UnitTrust.Document to UnitTrust.Confirmed, and CostCertainty.Confirmed to CostCertainty.Actual. The new trust name also lines up with what QuantityUnitReviewForm now writes when its checkbox is ticked. I still need to confirm in the core that PerInputUnit really means per item for purchase costs, and that Actual is the right certainty for a document-backed price. The comment above the cost line still speaks of a Document trust level becoming a confirmed cost, so it needs rewording to match.

Everything else stays as it is. When nothing is selected, or there are no confirmed customer values, ElementAtOrDefault returns null and the import is refused with the existing message. The replace-only-this-item's-purchase-cost logic is unchanged. Tests should check three things. Only confirmed customer messages are offered for import. A Confirmed-trust price yields an Actual cost with the per-input-unit basis. Any other trust level yields Estimated.